The battery labels that forms register with the configuration object stay in its list after those forms close. So the list keeps growing, and every battery change tries to redraw labels that no longer exist. Saving the configuration can also leave the file open if serialization fails, which can block the next save until the stream is collected. Registered labels should go away with their forms, and a failed save should never hold the file. Separately, the configuration screen's password should be part of the stored configuration.

Right now both places that register a battery label call lbList.Add(lb) and never take the label out again. When bw_RunWorkerCompleted sees that battery differs from lastBattery, it walks every entry in lbList. Per its own comment, disposed labels are still there, and a catch is what lets the loop get past them. So lbList leaks one label per form opened, and each redraw touches dead controls. The clean fix is to remove the label when its owning form is disposed. In each registration method I hook the form's Disposed event with an anonymous delegate that captures lb and calls lbList.Remove(lb). I do it in both registration sites, not just one. Disposal and RunWorkerCompleted should both run on the UI thread, so the removal probably can't happen while the foreach is running, but that is worth a quick check. I also update the comment to say labels leave the list.

In the save method the FileStream is closed only after Serialize returns. An exception skips the Close and leaves the file handle open until the GC gets to it. Wrapping the stream in a using block closes it on every path, and the existing catch and dialog stay as they are. I also add a public heslo field so the password for FrmPass is stored with the rest of the serialized configuration. Tests should check that opening and closing a form brings lbList back to its earlier count, and that a save that fails partway leaves the file free for the next save.